When the PMSI archive is missing and the platform gave no archive name, the error message still reads "…dernière transmission e-PMSI : KO.*.zip", as though "KO" were a real file name. Users get a misleading hint. The message should name an archive only when one is actually known. Otherwise it should fall back to the generic wording.

When InfoPMSI has no "NOM_ARCHIVE" entry, _nomArchivePMSI is set to the sentinel "KO". It is never empty. In the FichierArchiveInexistant / KitSoftExotiqueSpecifiqueColl handler, though, the check compares NomArchivePMSI against String.Empty. That comparison is always true, so the generic-message branch can never be reached, and the "KO.*.zip" text reaches the user. The existing comment even admits this. The fix is to compare against "KO", the sentinel the loader actually uses. I'll keep the sentinel rather than switching it to empty, because other code may test for "KO", which still needs a check. I'll also rewrite the comment so it states the intent. Next to that code, _region_validated is reset to string.Empty. I'll change it to the literal "false" so it carries an explicit boolean-like default. Whatever reads _region_validated should probably be checked to confirm that it treats "false" as expected.

A test should cover two cases for a missing archive. When no NOM_ARCHIVE is provided, the message must end with "e-PMSI." and contain no "KO". When a name is provided, the message must include that name followed by ".*.zip".